Converting pressures in feet of mercury gives values off by a factor of ten. A foot of mercury should equal twelve inches of mercury, about 40636.67 Pa. Conversions to and from ftHg in both directions must be corrected, because anyone entering or reading pressures in ftHg now gets wrong results.

The pressure converter has two switch blocks, one scaling a value into pascals and one scaling it back out. For inHg it uses 3386.389, which is right. For ftHg it uses 4063.666, which is only 1.2 times the inch factor and looks like a misplaced decimal point. Twelve times 3386.389 is 40636.668, so the factor should be 40636.67. The same wrong constant appears in both branches, the multiply and the divide, so I have to fix both. If I fixed only one, round trips through ftHg would stop being identities.

I considered writing the factor as 12 times the inHg constant so the two can never drift apart. But every other case is a plain literal, so I'll keep 40636.67 to match the style. The test should check that 1 ftHg converts to 12 × 3386.389 Pa. It should use a tolerance of about one decimal place, because the literal is rounded.